The business-transaction sources under AlraBex.Entities.ActionsTests.BusinessTransactions import many namespaces they never use. The clutter hides real dependencies, slows reading, and couples the test entities to assemblies they may not need. Trim the import lists to what each file actually uses, with no behaviour change.

This file currently imports Fenlalio.CommonLibrary.Core, EntitiesBase.Entities, PaginationAndFilters and ReferenceData.Entities.ReferenceData. It also imports three NextWay.CommonBusiness namespaces (Client, Common and ViewModels under Entities) and AlraBex.Entities.ActionsTests.ViewModels. The code in the namespace probably uses nothing from these. They look like leftovers from a shared template. The sibling transaction files carry the same block or a similar one, some with extras such as Cache, Repositories, Gateway.Integration and the BusinessTransactions enum namespaces. So I'm cleaning the whole set together rather than one file at a time.

I keep System, BusinessTransactions, Collections, Common and ReferenceData.Entities, since the class body probably relies on those. The risk is an extension method or a type that resolves only through a dropped namespace. The compiler would report that as a missing-type or missing-member error, so a clean build of the project, and of the files not covered here, is the real check.

Removing usings changes no runtime behaviour. The existing action tests only need to keep passing. No new test is needed beyond a successful build.